In the jump-animation code of PlayerManager, the local speed variable is named `vitesseChampignon` ("mushroom speed"). The value is really just moveSpeed times speedCoeff. It is not specific to mushrooms, so the name misleads readers. It should get an accurate name with no change in behaviour, in line with the naming cleanup going on elsewhere.

When the player jumps toward a destination, this branch measures the distance from the transform to PlayerMoveScript.m_jumpDestination. It then computes a speed as m_moveSpeed times m_speedCoeff and divides distance by speed to get the duration passed to PlayJump. The local is called `vitesseChampignon`, which suggests a mushroom-only speed. The comment right below it describes a general flight time, so the name is simply wrong.

I'll rename it to `vitesse` and update its one use in the division. The name stays French to match the surrounding `distance` and `temps` locals rather than mixing languages mid-block. The variable is local, so nothing else in the file or project refers to it. The arithmetic is unchanged, including how a zero speed is handled. No new test is needed beyond confirming the jump duration still matches the comment's example of 6 units at speed 4 with coefficient 1.5 giving 1 second.